The remote parser mishandles three mistakes. An out-of-range value clipped both by its command and by the mode is reported twice. A second value sent to a one-value setting is accepted. After an implied keyword in the middle of a header, the next relative header resolves against the wrong path. Each mistake should give exactly one correct error, and the following command should still run.

The three faults come from jobs 6, 7 and 20. For INP:ATT 5000, the command's own clip and the mode's clip probably each push a -222 "Data out of range", so the first SYST:ERR? gets the error and the second gets a leftover copy instead of "0,\"No error\"". For CF 1,5GHz, the extra value is probably dropped or half-parsed instead of rejected. It should raise -108 "Parameter not allowed" and leave the center frequency as it was. For CALC:LIM:ACP:ACH:STAT ON;ABS:STAT?, the path kept for the next header probably includes the implied node. ABS:STAT? should resolve under the keywords actually written, so it answers 0 and leaves no error in the queue.

The fix belongs in the parser and the error queue, not in each command. Clipping should report once whichever layer does it, and argument-count checks should run before the setter. The test should pin down the exact error strings, the empty queue afterwards, and the unchanged CF? reply.